Other code has no way to pull the device network check forward, because only internal address-change events can do that. Callers elsewhere need to bring the next check due, optionally with their own delay, so network changes they learn about are picked up promptly.

Today DeviceNetworkLogic has a private ResetTimer. It resets _checkDeviceNetworkRetryTimer so the next Process check is due, then adds a fixed buffer of 3 via AddTimeoutBuffer. The only caller is the NetworkChangeSubscription callback. Other components can't trigger that early check, and they can't pick a different delay. The comparison of adapter IPs still happens in Process, so all an outside caller needs is a way to make that check due sooner.

I'll turn the method into a public ResetTimeout that takes an optional number of seconds. When no value is passed it still uses 3, so the subscription keeps its current behaviour. Because the parameter is optional, the subscription now has to pass a lambda instead of a method group. Making it public probably means IDeviceNetworkLogic needs the same member, and whatever calls it needs to be wired in; I still need to check both. A test should confirm that a null argument uses a buffer of 3, that a given value is passed through to AddTimeoutBuffer, and that the reset happens first.